The credential purpose enum only knows this codebase's own names. The agent services and the web API refer to the same purposes by other names, and they also use purposes the enum cannot represent at all. Values coming from those sources should map cleanly onto this enum, without ad hoc translation and without losing the purposes that are missing today.

Today the enum has entries such as None, AgentProxy, DistributionServerClient, DiscoveryGroup, DiscoveryFilterAdministrative and DiscoveryFilterContainer. It already has older aliases like ContainerCredential and DiscoverFilter_ConnectionAdmin that point at existing members. The agent services and the web API call several of these by different names, for example Unknown, ProxyServer, DistributionServer, Discover, SearchAdministrator and SearchContainer. Because those names are absent, parsing by name fails or needs a translation layer. I'll follow the existing alias pattern and add those names as aliases of the current members, so they share the stored numeric value. Two external names, ProxyServer and PolicyProxyConfiguration, map onto AgentProxy.

The purposes with no counterpart get explicit numbers. RediscoveryNotification takes 8. The agent-side purposes run from 21 to 34, MachineGroup takes 50, and the web-API-only AgentInformation and EndpointName take 35 and 36. I still need to check that none of these numbers collides with a value already in the enum, since a collision would silently merge two purposes.

There is a side effect of aliasing. ToString and reflection over duplicate values can return either name. So I need to check any code that serializes by name or switches over every member. A test should parse each new name and confirm it yields the intended numeric value.